If a run stops on an error partway through, for example because the patched GPX file cannot be written, the form gives no sign of it. Go stays disabled, no error appears, and the only way to start again is to restart the program. Picking a file or folder while a run is going can also enable Go again too early. Failed image downloads may leave their connections open, so later downloads can stall. A failed run should report the reason in the error list and enable Go again. Go should stay disabled while a run is in progress.

Right now buttonGo_Click disables Go, resets the counters and starts DoIt on a thread-pool thread through DoItDelegate.BeginInvoke, passing null for both the callback and the state. Nothing ever calls EndInvoke. If DoIt throws, the exception is stored in the async result and dropped. Apart from the two file-selection handlers, the only thing that enables Go again is DisableCancel. DoIt probably reaches it only at the end of a normal run. A failure, such as a patched file that cannot be created, leaves Go disabled and the error list empty.

The fix is to pass an AsyncCallback, a new DoItDone, with the delegate itself as the state. DoItDone calls EndInvoke, which rethrows whatever DoIt threw, and catches it. It writes "Error, the run has stopped." and the exception message into the error list through UpdateErrorList, then calls DisableCancel to enable Go and disable Cancel. The callback runs on a pool thread, so it has to use the existing Invoke-aware helpers and must not touch the controls directly. I prefer this to wrapping the body of DoIt in its own try/catch. EndInvoke is the call that should be made anyway, and the callback catches whatever escapes DoIt from any point. One edge case is when the user has already chosen Exit. In that case the form may have no window, and Invoke would fail. So I only report the error when IsHandleCreated is true.

There is a second hole. Both file-selection handlers recompute buttonGo.Enabled from File.Exists and Directory.Exists alone. Opening either dialog during a run, even if it is cancelled, enables Go again and allows a second concurrent run. I'll add a bRunning field. It is set next to buttonGo.Enabled = false when a run starts and cleared inside DisableCancel, where Go is enabled. Both handlers also require bRunning to be false. All reads and writes of the field happen on the UI thread, because DisableCancel only changes controls on its non-Invoke path. That means it needs no locking.

GetImage has a related leak. The HttpWebResponse and FileStream are locals inside the try block. The file is closed only through bWrite.Close() on the success path. I don't see a close of the response in the lines I'm working with. Non-OK statuses are thrown on purpose, and the catch then reports them. On that path the response stays open, and it probably holds one of the limited connections to the host, which can hold up later images. I'll move both variables in front of the try and close them in a finally block when they are not null. Closing fStream a second time after bWrite.Close() is harmless, because the call is allowed again.

Some behaviour stays the same. The caller still counts a failed image as an error, and the 10000000-byte read limit still applies. Cancel still works through bCanceled. DisableCancel still writes "DONE" and fills the progress bar, so a run that stops on an error also ends with "DONE" showing.

The test should produce a real failure. After a successful run, I delete caches_patched.gpx and create a directory with that name, so writing the patched file fails. Then I click Go and pump messages until Go is enabled again. That checks that EndInvoke's exception reaches DoItDone and that DisableCancel is called. I also assert that the error list contains the patched file path, since the exception message for that failure probably names the path. A test of the selection handlers while a run is in progress would also be useful, but it needs a run long enough to observe.